In the discussion-link rewriting code, the array that holds the two halves of the split link is named `arr1`. That name says nothing about what it holds. It should get a descriptive name so the rewrite is easier to read and maintain. Behaviour must not change.

Right now the handler splits `args.Uri.AbsoluteUri` at its first "?" into at most two parts and stores them in `arr1`. It then rebuilds `newUrl` from both parts, appends the access token, the refresh token and `browseragent=edge`, cancels the navigation and loads the new Uri into `EmbeddedItinerary.Source`. The only problem is readability: `arr1` hints at a numbered sequence of arrays and does not tell the reader that the parts are the halves of a link. I'm renaming it to `urlParts` and changing nothing else, since the variable is local and used only in the two lines here.

Indexing `[1]` still assumes a "?" is present. Presumably the surrounding condition guarantees that, but I'm leaving that alone because the goal is a pure rename. Because the rename is local, nothing else should need to change. Any existing test that checks the rewritten link should pass unchanged: it should confirm the base, the original query and the appended parameters in the same order.